Configuring a glitch-field material today means setting six shader parameters (master, alpha and the min/max bounds for each) one by one through separate calls. Callers want a single call on the material that sets all six together, so glitch-field setup stays short and consistent.

The class already exposes SetParameterValue, which takes a parameter name and a value. Callers configuring a glitch-field material probably repeat six such calls with string names: "Master", "Alpha", "MinValue", "MaxValue", "MinAlpha" and "MaxAlpha". That is easy to get wrong through a typo or a forgotten bound. I'll add a public method that takes the six floats and forwards each one to SetParameterValue under its name. The name keeps the unclear "Gliofield" spelling, which is odd, but callers must use it as written. I prefer this to widening SetParameterValue or adding a preset type, because it reuses the existing path and adds no new state.

The method does no clamping and does not check that min ≤ max, so values pass through unchanged. Callers that currently set these parameters individually can switch over, and those call sites still need a look. A test should assert that each argument lands under the matching parameter name, and in particular that min and max are not swapped.